The test classes give every test method a numbered prefix, such as T5_ through T10_ for the train tests, T1_ to T4_ for track, T11_ to T18_ for show, and P1_ to P10_ for pieces. Each class summary also repeats its range, for example "(T5 to T10)". These numbers add nothing to the names, which already describe the behaviour. They also tie each test to a fixed position in a sequence that has to be kept in step across files. The numbering should go, so tests are named only by what they check and the summaries describe only what each class covers.

Right now the train test class documents itself as covering "The locomotive and its wagons (T5 to T10)". Its six facts are prefixed T5_ through T10_. For example, T5_the_locomotive_drives_through_waypoints_and_stops_at_the_last and T10_the_saved_colour_paints_the_locomotive. The track tests hold T1 to T4, the show tests hold T11 to T18, and the piece tests use a separate P1 to P10 run. The T numbers form one global sequence spread across several files, and the summaries restate each file's range.

That sequence is the problem. Adding a test in the middle of one area means renumbering it or breaking the order. Moving a test between classes means fixing two summaries. The prefix carries no meaning the descriptive part of the name doesn't already give. Keeping the numbers but making them per file would still leave the upkeep. Dropping them entirely removes it, and the sentence-style names stand on their own.

So I strip the prefix from each [Fact] method and drop the parenthesised range from each class summary. In the show tests that summary fits on one line once the range goes. Nothing in the test bodies changes: the same setup with Locomotive(), Wagon(), Waypoint() and the same assertions. Only the names and doc comments move. The edit covers the train, track, show and piece classes together so no numbered leftover remains. I should also check that no other code, filter or doc refers to a test by its old numbered name, since xUnit identifies tests by method name. That needs a look before I finish.

The names have to stay unique after stripping, and as valid C# identifiers none may start with a digit. The remaining names begin with words like "the_", "a_", "reset_", "delete_" and "timed_", so that holds. xUnit's discovery should report the same tests under shorter names, which a full run will confirm.